Gradient results drift depending on what was calculated before. If I calculate a method with an initial hold and then one without, the second run keeps the old hold, so its scaled times lose the method's proportions. Changing the entries list (for example, removing a row) and then reading the list again can leave RunTime, StartLine and EndLine stale. Copying a gradient into an object that was already calculated may also skip the recalculation. Copied gradient entries report a zero segment slope. Repeated calculations of the same inputs should give the same, current answers.

Change detection in GradientParameters hangs off the Entries getter. Every read of Entries replaces oldEntries with a copy of the current list. The RunTime getter then compares oldEntries against _Entries, first by hash code, then by count and by Contains. The trouble is that reads happen everywhere, including inside CalculateRunTime and in any caller that just looks at the count. If a caller removes an entry and then reads Entries.Count, the snapshot now matches the changed list, RunTime sees no difference, and InitialHold, StartLine and EndLine stay as computed from the old rows. The snapshot records "last looked at" when it should record "last calculated from".

I am moving the snapshot into CalculateRunTime. It is taken right after initialized is cleared and before the early return for fewer than two lines, and the getter becomes a plain accessor. That way oldEntries always describes the rows the cached values came from, whatever path the calculation takes. I considered making the getter return a read-only view or cloning on every access. That would break callers that edit the list through Entries, and the list setter already exists for replacement. Tying the snapshot to the calculation is the smaller and more honest fix. The comment on RunTime needs to say "taken by the last recalc" to match.

SetGradientParameters copies the list and the scalar fields but not InitialHold, StartLine or EndLine. Its comment claims this forces a recalc on first read, but initialized is never touched. On an object that has already been calculated, the new list is a different reference, so the hash check fails. The entries are shared GradientEntry instances, though, so if they match the old snapshot the Contains loop finds nothing and the stale line indices survive. Setting initialized to false there makes the comment true. Dropping the getter side effect also means reading gp.Entries no longer disturbs gp's own snapshot, so that remark goes.

In CalculateRunTime, _InitialHold is assigned only when the first two lines have exactly equal organic composition. Otherwise it keeps whatever the previous gradient left. After a held method, a method with an immediate ramp inherits the hold, which skews every scaled time. An explicit else that sets it to 0.0 fixes this. I am leaving the exact-equality comparison itself alone, so a tiny first-step drift now yields no hold rather than a stale one.

The GradientEntry copy constructor copies time, flow, duration and compositions but not _SegmentDeltaPercentOrganic, so the copy's SegmentSlope comes out as zero. Copying that field lets CalculateSegment set CompensateSegment from a real segment. Related copying in CalcSysParams, such as temperature, validity state and the explicit t0, is handled alongside. I should check that nothing else relied on the getter's snapshot side effect.

Tests should pin down several behaviours. After Entries.RemoveAt followed by a read of Entries.Count, RunTime reflects the shortened list. Alternating a held gradient and an unheld one through the UI gives identical figures for each repeat of the unheld method. The unheld method's scaled entry times keep its original 10-to-15 ratio. Running the calculation a second time yields the same number of scaled rows.